Every time a user opens a report in general accounting, the report picker dialog and the preview dialog stay undisposed after they close. Their window handles and other resources pile up over a long session. Both dialogs should be released as soon as the user is done with them.

Right now the method builds a FrmSelectReport and shows it modally. If the result is not OK, it returns early. Otherwise it reads SelectedId, builds a FrmReportPreview and shows it modally too. A form shown with ShowDialog is not disposed when it closes. Both instances are just dropped, so their handles and components wait for the finalizer, and that cost grows with each report a user opens.

A using declaration on each local fits best. It covers the early return on cancel with no extra code. Disposal comes after SelectedId is read, because the picker lives until the end of the method. Putting explicit Dispose calls in try/finally blocks would do the same job but means more nesting. I should check that the project's C# language version allows using declarations. A test should confirm that both forms are disposed after a normal run, and that the picker is disposed when the user cancels.